The order meter on a build command overshoots. With almost all the wood carried to the site it already reads past full. The meter should start at its small floor when nothing has arrived and climb evenly, reaching full only when every needed unit is there.

While the stockpile still has space, ui_fill returns count divided by (capacity − ui_meter_min), plus ui_meter_min. Subtracting the floor from the item capacity mixes a fraction with a count. Empty, it gives the floor correctly. Near full, it goes past 1. With a capacity of probably 10 and a floor of probably 0.1, nine units give about 1.009. I want the delivered fraction, count over capacity, scaled into the band above the floor: multiply by (1 − ui_meter_min), then add the floor. That maps empty to the floor and full to exactly 1. When there is no stockpile or no space left, the meter still falls back to completion, so that branch needs no change.

The test should place a palace with a BuildCommand. It should assert 0.1 with nothing at the site, then set the site stockpile count to 9 and assert 0.91. The old formula would give about 1.009 there.